In the guild member list, a row that gets reused keeps the login time and battle power labels hidden. This happens if the row earlier showed a guild master or a member of another guild. An eligible member then shows up without these values. These fields should appear whenever the member is eligible.

The method sets info from pInfo. It then hides Label_LoginTime_GuildMember and Label_Power_GuildMember when the viewer's GUILDID is 0, when the member's guild ID differs from the viewer's, or when the member's rank is eGUILD_MEMBER_RANK_MASTER. The existing comment says plainly that this method never switches them back on. Rows are probably recycled by the list, so once a row has hidden the labels they stay hidden for every later member it displays.

The simplest fix is to make the method set the labels' state on every call. I set both labels active before the condition is checked, and the existing branch hides them again when needed. That way I don't have to add an else branch that repeats the same three conditions. I also rewrite the comment so it describes the new behavior. A test should bind a master row and then rebind the same item to an ordinary member of the viewer's guild. Both labels should be active after the second bind, and hiding should still happen in all three hidden cases.